The test comments across the suite label each test with a job number such as "J30:", "J35:" or "J6:", and file headers name ranges like "Menu pages J30-J34". Those numbers mean nothing to someone reading the tests, and they go stale whenever the numbering changes. The comments should describe each test by what it covers, with no job numbers. File headers should name the pages a file covers. Wording that calls tests "jobs" should call them tests instead.

Right now each test's leading comment in this partial MenuPageTests file starts with a job tag. Help has J30, Support J31, the options/credits/VIP test J32, the day-change and login-bonus test J33, and the menu tutorial test J34. The file header calls the file "Menu pages J30-J34". The sibling partial has the same pattern for J23–J27 and a header reading "Menu pages J23-J34". QuestTests has J35–J38 and J44, and AccountTests has J6–J11. These tags point to a numbering that lives outside the code. A reader can't resolve them, and renumbering or regrouping would make them wrong.

I'll drop the prefix and capitalise the sentence that follows, so each comment still reads as a full description of what the test checks. I won't move the numbers into test names or attributes. The test method names already say what is covered (Help, Support, GiftCode, Notices), so a second identifier would just bring the same drift back. The header for this file needs more than a cut: "Menu pages" alone would not say which pages this partial holds. So I'll list them: help, support, options, and the menu tutorial. The other partial's header can just say "Menu pages: each driven as the game drives it…".

The same pass also fixes "job" wording that no longer fits. QuestTests' section banner becomes "Rules the quest tests rest on". AccountTests' NoException comment becomes "the class under test (later scenes belong to other tests)". Other files change as well, and I still need to search for any leftover "J<number>:" prefixes or "job" phrasing in them. This touches comments only, so no test behaviour changes. The check is that the suite still compiles and passes unchanged.